The election registration screen has no automated coverage for adding a candidate while editing an election that already exists. An operator opens a saved election, selects the candidate type (vereador), picks the politician and the party, enters a vote count and a coalition name, includes the candidate in the list, and confirms. We need to know that all of these fields actually reach the database on the edited election, not only that a row appears in the grid. Please add a UI-driven test that confirms each of these values persists.

The test class in the Sessoes test namespace already drives the desktop screens through the Tela helpers. It opens forms inside ProgramaFixture.Executar, then reads the results back through a fresh session. The existing election test checks only the turn and the date after a save. Nothing exercises the candidate members of an election. So a regression where Partido, Votos or Coligacao gets dropped when a candidate is included on an existing record would go unnoticed. The same goes for a form that shows the row in its grid but never adds it to the persisted Membros.

I want the test to copy what a user does, not to build EleicaoModel.Membros by hand. The bug surface is the form's wiring between its combo boxes, text boxes, the include button and the OK button. Setting up the model directly would skip all of that. So I seed a partido, a vereador linked to it, and an eleicao through Tela.Gravar. I use a random year in a high range and a sigla derived from a GUID, which probably avoids clashes with data left by other tests. Then I open EleicoesCadastrarView for the EleicoesCadastro module and load the saved election into the controller's own session with Carregar. That makes this the "alter" path rather than a new record.

I drive the controls by name: CandidatosTipoAutorComboBox, MembrosAutorComboBox, PartidoComboBox, MembrosVotosTextBox, ColigacaoTextBox, the MembrosAcoesIncluirToolButton item, and OkButton. The combo boxes hold different item types. The type combo contains TipoAutorDescricao entries, which is why the file needs the Desktop.Models namespace. The author combo contains AutorViewModel entries, and the party combo contains PartidoModel entries. I pick the index by matching on Tipo or Id, not on position. The order of the author list probably depends on the type selected first, so I set the type before the author. If FindIndex returns -1, the later assertions fail, which is acceptable as a signal. Selecting the author might also auto-fill the party from the politician. I set the party explicitly anyway, so the test does not rely on that.

Inside the UI callback I assert that CandidatosListaGridView has exactly one row after the include click. That separates "the include did nothing" from "the save lost it". Then I click OK.

Afterwards I open a new session and take the single member of the election. I assert that the author id matches the vereador, the party id matches the seeded partido, Votos is 1234, and Coligacao equals the "FRENTE " plus sigla text. Using Single also catches duplicate inserts. No production code changes are intended. If this test fails, the fix belongs in the form's include or save path, and that still needs a look.